The inlet reporting and audit-trail code refers to flow units through several different names on the shared units enumeration: `FlowUnits`, `unitsFLOW`, `FLOW`, `unitsMINUTE_FLOW`, and in one detector even `customUnits`. Temperature, pressure, time and "none" have the same kind of scatter. That makes the code hard to read, and it lets a parameter end up with the wrong unit label in method reports and audit entries. The shared units type is being consolidated onto one canonical name per physical quantity. Every call site in this inlet class that formats or audits total flow needs to use that single flow name so it keeps building and reporting correctly.

In this inlet class the total-flow parameter appears in several places. It shows up in the audit-trail path that compares a flow-mode setpoint with a pressure-mode one, and in the flow-versus-flow comparison that feeds `CompareOnOffSetpoints`-style helpers. It also appears in the mode parameter list built with `ParameterType.ParameterOnOff("TOTAL_FLOW", ...)` and in the text report that calls `FormatOnOffValEx(u18N.TOTAL_FLOW, ...)`. All of these pass `UnitsTypes.FlowUnits` as the unit descriptor. Sibling inlet and detector classes pass other spellings for the same quantity, so the units type has grown aliases.

The consolidation gives each quantity one canonical member: `Flow`, `Temperature`, `Pressure`, `Time`, `None`. That leaves `FlowUnits` as a stale alias. It probably gets dropped from `UnitsTypes`, and once it is gone this file stops compiling. I could keep an alias member around to avoid touching callers, but that preserves the ambiguity the cleanup is meant to remove. So I'm moving every call site here onto `UnitsTypes.Flow`.

The edits in this file are purely substitutions. No control-mode branching, state argument, or ordering of audit entries changes. The other inlet and detector classes need the same treatment. One detector passes `customUnits` for its reference flow, and moving that to `Flow` may change its displayed unit, so that one deserves a check. Another file switches its vent-flow parameter from `unitsMINUTE_FLOW` to `Flow`, and I should confirm that is really the same unit. Any remaining references to the old member names elsewhere in the solution will surface as build errors, and I'll fix them the same way. I still need to check whether anything maps units by enum integer value or by name string, for example serialization or resource lookup. If so, reordering or renaming members could silently alter stored or displayed data.

For tests, I want a flow-mode inlet report and an audit comparison between flow and pressure control modes. Both should produce a total-flow entry whose unit text equals the flow unit the GC currently reports. I also want a check that this output is identical to the output before the change. Post-run total flow should carry the same flow unit as the main setpoint.